The editor tests leave two edge cases unchecked. One is deleting one note of a two-note group. The other is sending the user-flag event while an empty column is selected. Both behaviours should be pinned so that later changes do not silently break them. Capturing the game's console output should also be easy from any test class.

The grouping test already deletes the middle note at column 48 and asserts that a single group line runs from column 70 to 80. I want to go one step further and delete the note at row 4, column 70. A group of one makes no sense, so the remaining note at 80 should drop out of the group. Group(2) should then read empty and Notes(5) should read "80:2:-1:0". The last test sets column 70 on an empty cell and fires USERFLAG. There are no flags to touch, so this probably ends in a NullReferenceException. The test should pin that the exception shows up in the log and that the script keeps running rather than the test crashing.

To see the log, I need the console capture. PrototypeTests keeps it as a private Logged method, and GameTests repeats the same Console.SetOut try/finally inline. Rather than copy it a third time, I'll move it into the shared Play helper as a public static Logged and point both existing callers at it.